The annual livestock reports give wrong figures. Births get counted for animals whose first record and date of birth fall before the reporting period begins. The year's end date is built by parsing a day-first date string, which depends on the machine's culture. Animals that join on the last day of the range are left out. Top-up stock born in the same month of different years are merged into one group. The reports should count each of these correctly for the chosen period.

Four separate counting mistakes feed these reports. In the births tally, pBirths goes up whenever tempFirstID equals tempDOB, with no check that the date is inside the period. An animal born and first recorded before pStartDate is therefore counted as a birth in this period. I'll add a condition that tempFirstID is on or after pStartDate. I'm keeping the equality test as it is, because it is what identifies an animal first recorded at birth.

endOfYear is built with DateTime.Parse("31/12/" + pCalendarYear). That string only parses where the culture reads day first. startOfYear is also parsed from a string, but "01/01" reads the same either way. So I'll build endOfYear directly as December 31 of startOfYear.Year. The existing cap to DateTime.Now.Date for the current year stays in place.

The live stock RowFilter uses a strict JoinDate < endOfYear. That drops animals joining on the final day, which is also today when the range is capped. I'll change it to <=. The lower bound stays strictly greater than startOfYear, which I'm leaving alone for now. The filter compares against ToShortDateString() output, so it still needs a look for culture issues too.

In the top-up grouping loop, rows are sorted, and each row is merged into the next when their DateOfBirth months match. A March of one year followed by a March of the next year gets merged. I'll require both month and year to match.

Tests should cover several cases. A birth dated before pStartDate must not be counted. A join on endOfYear must be included. endOfYear must resolve under a month-first culture. Two top-up animals born in the same month of different years must produce separate rows.